The business objects in cyviRix.Prm.BusinessObject expose public setters on column-backed properties. In this file that covers Name, Notes, LastDownloadedDate and the various formulary status Uid properties, and similar objects such as lab results and simple name lookups have the same setters. Any caller can therefore change values that are meant to come from stored data, and it is unclear whether writes through these objects are ever supposed to persist. These objects should be read-only views of their column data, so that the compiler rejects accidental mutation.

Every property here has the same shape. The getter calls GetColumnValue<T> with the column name, and the setter calls SetColumnValue with the same name. In this file that is the string properties Name and Notes, the DateTime LastDownloadedDate, and a group of Guid properties: UnlistedBrandFormularyStatusUid, UnlistedGenericFormularyStatusUid, their OTC variants, UnlistedSuppliesFormularyStatusUid and RelativeCostLimitFormularyStatusUid. Because the setters are public, the type says these values are editable, even though the object mostly reflects data that was loaded into it.

I am dropping the setters and keeping the getters exactly as they are, so reads behave the same. I could have made the setters private or internal, but nothing inside the class appears to need them. A blanket removal is also easier to apply the same way across the many sibling business objects, including the lab result object with ApproveDate, StringMin, StringMax and ResultStatusID, and the small lookup types that have only Name, DisplayOrder, PreferredSort, Inactive or similar. SetColumnValue itself probably lives in a shared base class. I leave it alone, because other objects or the loading path may still call it.

The main risk is callers that assign to these properties. Those calls will stop compiling, which is the point, but every one needs a look before this lands. Some may be tests that build fixtures by setting properties, and some may be editing screens that really do write back. I also need to check that no serializer, data binder or mapper fills these properties through reflection, because that would fail at runtime rather than at compile time. If real write paths turn up, they need another route to the column data instead of quietly getting the setter back.

Tests should confirm that each getter still returns what is in the underlying column, including the Guid and DateTime properties when the column holds its default value. A reflection-based check that these properties have no public setter would guard against setters being added back later. After that, a full build of every project that references these types is the real confirmation.